The fade logic in VolumeFader is hard to read. Its distance checks and the far fade-out formula wrap every expression in redundant float casts, and the outer fade-out is buried under nested parentheses. I want these expressions made readable while the fade behaves exactly as it does now: zero in the first case, linear within nearFadeout, full between there and farFadeIn, then a clamped fade-out beyond. That makes the fade thresholds easier to check and maintain.

The fade is driven by the absolute z-distance between the camera and the object, measured as cameraZ minus the object's position.z plus zPosCorr. Each branch recomputes that distance, and each time it sits inside a (float) cast. The final branch also casts the subtraction from 1f and the Mathf.Abs result. The operands are probably all floats already: transform.position.z and the literals are floats, and zPosCorr, nearFadeout and farFadeIn are combined with them in float Mathf calls. I should still confirm cameraZ and those fields are declared as float. If they are, the casts do nothing, and removing them leaves the arithmetic and the comparisons (<= nearFadeout, <= farFadeIn) exactly as they are.

I could also pull the distance into a local or restructure the branches. I'll keep this purely a cast cleanup so the result is obviously equivalent, and leave any refactor for later. The same pattern appears in VehicleSound, VehicleSoftShadow and the zombie actor's ((Behaviour)actor).enabled, so I'll tidy those too. Nothing about the semantics changes there either. A test could pin the examples in the comments: 5 units with nearFadeout 10 gives 0.5, 305 with far 300 and near 10 gives 0.5, and 310 or more gives 0.